The wizard page builders in the HA_11_28_0301_FMR5x device model construct their heading and help-text fonts with a bare `Font`. That name is ambiguous and no longer resolves to the EDD font type reliably, so these pages risk failing to build or picking up the wrong type. Every wizard frame should unambiguously use the EDD data-types font so headings and help text keep their styling.

Each wizard page's `GetList` builds a `StringMenuListItem` for its heading, for example "Test procedure C - MIN monitoring", and passes `new Font(true, false, false, 200, Color.FromArgb(0, 89, 122), Color.Empty)`. This is the bold, size-200 blue style that is meant to look the same across frames. The bare `Font` depends on whatever the file's using directives bring into scope. With `Color` in the same files, another `Font` type, probably the drawing one, can also be visible. That leaves the call ambiguous or bound to the wrong constructor. I could add a using alias or trim the usings, but each page is a standalone file, and the files are not uniformly shaped. Fully qualifying the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is local, needs no change to the using lists, and `global::` protects it against namespace shadowing inside `ZenbeFen.Components...`.

The argument lists stay exactly as they are, so the styling does not change. That includes the two-colour overloads and the `200d`/`200f` literal forms used in other pages. The same qualification has to go everywhere a bare `Font` is constructed in these pages, including the help-text items that carry a `Parameters.` path. It is worth checking whether any remaining pages still use the bare name. A build of the device model is the main check. A simple test could assert that the heading item's font is bold, size 200, in the expected colour.